The rtl_tcp receiver class is harder to read than it needs to be, and it exposes something nothing should depend on. Its static table of settings has the same name as the capabilities property it fills, so the capabilities initializer reads as `Settings = Settings`. The instance fields are split in two by that static table. The public `GainCount` property repeats a number from the server greeting, which the receiver itself never uses. I want the class tidied so each name says what it refers to and the members sit in a sensible order, without changing how the receiver behaves.

Today the receiver keeps one static array of `ReceiverSetting` called `Settings`. It is used in four places. It seeds the per-instance `_settings` dictionary of current values. It is handed to `ReceiverCapabilities` through an object initializer. The connect path iterates it to send every setting except `tunerAgc`. `SetSetting` looks ids up in it. So the class has a field `Settings` and a dictionary `_settings`, and the initializer `Settings = Settings` has a property on the left and the class's static field on the right. The compiler resolves this correctly, but a reader has to stop and work out which is which. I'll rename the static array to `SettingList` and update all four uses. I'm not renaming the capabilities property, because other code consumes it as part of the shared receiver contract.

The field layout is the second problem. The three instance fields built from the primary constructor parameters (`_host`, `_port`, `_options`) sit above the static array, and the remaining instance fields sit below it. I'll move those three down so they sit with `_settings` and `_bytes`, leaving the constants and the static table above all instance state. This is safe to reorder. The static array is initialized before any instance initializer runs, so `_settings` still sees a filled table. The instance initializers only read the primary constructor parameters, constants and the static table, so their order among themselves does not matter. The null check on `host` is still raised from its field initializer, so construction with a null host still throws `ArgumentNullException`.

Third is `GainCount`. The connect code reads it from the greeting at offset 8, next to `TunerType` at offset 4. Within this class nothing reads it afterwards. The gain setting is described by the fixed `GainSteps` table, not by the server's count. Because it is public, I'll search the project for readers before deleting it. My guess is that there are none, or only a diagnostic display that can drop it. Removing it also removes the second greeting read. Whatever validation of the greeting happens before the `TunerType` read is untouched, and `TunerType` keeps the same meaning.

I considered a smaller fix: qualify the right-hand side as `RtlTcpReceiver.Settings` in the initializer and leave the name alone. That hides the confusion in one spot but keeps `Settings` and `_settings` next to each other everywhere else. I also considered building the capabilities list from the dictionary. That would lose the ordering and metadata the `ReceiverSetting` records carry, such as `DisabledBy`, `NeedsConfirmation` and `IsAdvanced`. A rename keeps the same array instance flowing everywhere, so nothing downstream changes.

Nothing else in this class needs to follow. Other receiver implementations may have a similarly named table, but they are a separate cleanup. The options record's doc comment about the Windows receive buffer is being clarified at the same time, but `For` still returns the same values, so connection behaviour does not move.

Tests should pin the behaviour this cleanup must keep. `Capabilities.Settings` should still list the same ids in the same order, with gain disabled by `tunerAgc` and bias tee needing confirmation. `SetSetting` with an unknown id should still throw `ArgumentException`. An invalid value should still be rejected. `_settings` should start from each setting's default. On connect against a fake rtl_tcp server, the commands sent should still be the sample rate, the frequency, and then one command per setting other than `tunerAgc`. `TunerType` should still come from the greeting. Any existing test that asserts on `GainCount` has to go with the property.